The quad mesh builder is hard to read and easy to misuse. Its parameters and loop variable are named as if they counted triangles, though they count quads, and a doc comment has to warn about this. The array that feeds the mesh's second UV channel carries a different name from that channel. There are also redundant casts and an empty static constructor that add noise. I want the quad builder, and its sibling triangle builder, to read honestly, with names that match what they hold. The generated meshes must stay exactly the same.

Today the Quads build loop walks `instanceCount` in steps of `maxQuads` with a variable called `triOffset`. For each step it asks `GetMesh` for a mesh. `GetMesh(int triCount, int triOffset, ...)` allocates four vertices and six indices per unit. That makes every unit a quad, made of two triangles that share four vertices. The names say triangles, and the only guard against that is a doc comment saying "triOffset counts quads here." A name that needs a comment to correct it is the real problem. Anyone who reads the signature without the comment could pass a triangle count and get a mesh with the wrong number of cells.

The clean fix is to rename the parameters and the loop variable to `quadCount` and `quadOffset`. The comment is then no longer needed. I could keep the old names and make the comment louder, but the code would still be misleading. The local `uv1` array is assigned to `m.uv2`, and its contents match the nearby comment saying uv2 carries the cell coordinate. Calling it `uv2` lines the variable up with the channel it fills and with that comment.

The casts are noise. `Mathf.Clamp` on ints returns an int, and passing it to `Mathf.FloorToInt` converts it to float anyway, so the explicit `(float)` adds nothing. The cell coordinate goes through float, floor, back to int and back to float before the division. `Mathf.Floor(index % totalWidth) / totalWidth` gives the same value. The int widens to float, the floor of a whole number leaves it unchanged, and the float-by-int division stays in float. `index / totalWidth` is still integer division, so rows come out the same. I also want to declare `i` inside the `for` header, since nothing reads it after the loop.

The empty static constructor does no work, but in C# an explicit static constructor changes when static initialization runs. I still need to check that no static field initializer in the class depends on that timing before I remove it. From what I can tell, removing it should not change behaviour. The edge cases are unchanged: a `totalWidth` of zero fails the same way before and after. For large indices the int-to-float conversion happens in both forms, so any loss of precision is identical.

The Triangles class is the same builder with three vertices per cell. Its names are already correct there, since it really counts triangles. It has the same `uv1`/`uv2` mismatch, the same redundant casts, the same hoisted loop index and the same empty static constructor. I'll clean it up the same way so the two files stay parallel. Callers of `GetMesh` pass arguments by position as far as I expect, so renaming parameters probably breaks nothing. A quick search for named-argument calls is still worth doing.

A test should build meshes before and after and compare them. For a given `quadCount` the vertex and uv arrays should have `quadCount * 4` entries and the triangle array `quadCount * 6`. Every uv2 entry of quad i should equal the cell coordinate from `quadOffset + i`; for example width 4 and index 5 gives x 0.25. When `instanceCount` is not a multiple of `maxQuads`, the last mesh should hold only the remainder. The Triangles builder should keep its three-per-cell counts.